Two checks in the ID.net GUI never fire. A best time of zero never shows its placeholder. During registration, leaving the month dropdown on its "Month" placeholder is accepted as a valid birth month, when it should be refused with the "Please choose your birth month" message. Both should behave as intended so players see correct scores and register with a real month.

In the best-time display, the code builds a formatted string, answer, from t.Minutes, t.Seconds and the milliseconds part of BestScore. It then decides whether to show the placeholder by comparing t.ToString() to "00:00:000". TimeSpan's own format looks like "00:01:23", so that comparison is never true. I could test the TimeSpan or BestScore for zero instead. Comparing answer matches exactly what gets drawn, though, provided answer's format produces "00:00:000" for zero, which the existing literal suggests. I'll also drop the comment that describes the broken behaviour.

For the birth month, RegisterBirthMonth passes the dropdown index as text, where index 0 is the placeholder. ValidateBirthMonth only looks for "month" in the text, and "0" doesn't contain it. I'll make ValidateBirthMonth also reject the string "0" and keep the "month" check for label text. Putting the check there rather than in RegisterBirthMonth covers any caller that hands it the index. The comment in RegisterBirthMonth needs updating to match. A test should set the month dropdown to another entry and then back to 0, so the change is really stored, and expect the month error rather than moving on.